Tests that rely on static state each reset it their own way. Some re-run a type's static initializer. The loading-overlay test assigns UI_Loading.Loading_Num and Loading by hand, after building the scene. Every test should start from a fresh-app state in one consistent way, so that a static field added later is not missed.

The loading test sets UI_Loading.Loading_Num to zero and Loading to false just before it opens the overlay. That covers only the two fields I know about, and it runs after Build has already created the UI_Loading object. If a component's startup code reads or changes those statics, the test starts from a state no real app run would have. The other tests call TypeInitializer.Invoke directly, and CharactersTests also clears MainCharacter by hand. So there are three patterns for one idea.

I'll put a single helper on SingleScene, Fresh(Type), and call it for UI_Loading as the first line of the test, before anything is built. The comment about statics moves up with it. DressingTests, StylePacksTests and CharactersTests switch to the same helper. CharactersTests loses its separate MainCharacter = null, so I need to check that Fresh leaves MainCharacter null for CharacterSystem. The test must still pin down that the overlay stays until every open is closed and the mask has faded.